The flight-state logic throws a null reference exception when no ATC flight plan has been filed. It happens when the aircraft is on the ground with no plan, because the takeoff check reads the plan's type. It also happens later, in the block that checks for an IFR plan before approach handling. Flying without a plan should just work. The on-ground case should not switch to VFR takeoff, and the IFR-only logic should be skipped. Separately, the spoken traffic-on-final advisory should name the runway of the assigned approach, as the displayed text already does.

The takeoff condition mixes && and || without parentheses. Because && binds tighter, it reads as "airborne and no plan" or "VFR plan and state Initialized". When the aircraft is on the ground and ATCFltPlan is null, the left side is false, so evaluation moves to the right side and dereferences ATCFltPlan.Type on a null object. Later, the visual-clearance section reads ATCFltPlan.Type == FltPlanType.IFR with no guard at all. The comment there says it expects a plan to exist by then, but nothing enforces that, so a planless flight crashes there too.

I'm adding a null check inside the right-hand operand, ATCFltPlan != null && ..., rather than rewriting the whole expression. That keeps the existing meaning intact. Airborne with no plan still goes to TakeoffVFR. A VFR plan while Initialized still goes there too. On the ground with no plan, the condition now evaluates false and the state stays put. For the IFR block I use the same short-circuit guard. With no plan, skipVisualClearance stays false and the IFR-specific handling is skipped, which fits "not IFR". I'm updating both comments so they describe what the code actually does now. I'm not wrapping things in try/catch, since that would hide other nulls.

While in the traffic advisory, I noticed a mismatch. InitialPhrase and ResponsePhrase take the spoken runway name from ATCMgr.AssignedRunway. DisplayPhrase and DisplayResponsePhrase take it from ATCMgr.AssignedApproach._Runway. The spoken text should describe the same runway as the approach, so I'm switching the spoken phrases to AssignedApproach._Runway.SpokenName. I'll check whether AssignedRunway can differ from the approach's runway, or be null, at that point. If it can, the old text was probably wrong or fragile. The doubled semicolons are harmless, and I'm leaving them alone.

Tests should cover four cases. First, on the ground with a null plan, the state doesn't change and nothing throws. Second, airborne with a null plan, the state becomes TakeoffVFR. Third, a VFR plan while Initialized also becomes TakeoffVFR, and an IFR plan does not. Fourth, reaching the visual-clearance code with a null plan doesn't throw, and an IFR plan still enters the block. For the advisory, a test should set up traffic on final and assert that the spoken and displayed phrases refer to the assigned approach's runway.